The item spawn pair config exposes a property for how many companion items go in each pile, but "piece" is misspelled as "Peice" in both the public property and its backing field. Please correct the spelling so callers use a properly named property and the code reads cleanly.

ItemSpawnPairConfig stores the per-pile count of companion items in _corItemCountEachPeice. It decodes that field with Decoder.decodeInt right after _corSpawnItem, and it exposes it through the read-only property corItemCountEachPeice. The only problem is the name, which misspells "Piece". I'm renaming both the field and the property rather than adding a correctly spelled alias next to the old one. An alias would keep the typo in the public surface and leave two names for the same value.

The decode order stays the same, so the binary layout is unaffected. Renaming the public property does break every caller. I still need to search the project for corItemCountEachPeice and update those uses. If this class is produced by a config or code generator, the template or source column name probably also needs the new spelling, or the typo will come back on the next regeneration. A compile of the whole project is the main check. A decode test could confirm the value still lands in corItemCountEachPiece.